Opening a policy's detail page when that policy was deleted after the search results were shown quietly renders a blank policy. The user sees an empty page with no sign that anything went wrong. The failure should surface as an error instead of being swallowed. A regression test should also cover this: search for a client's policy, delete it, then click the policy link.

Today the detalhesapolice page loads the policy inside a try block whose catch is empty. Any exception during loading is discarded, and the finally block runs as usual. The page then renders with empty fields. That is probably what happens when the policy no longer exists, since the lookup fails somewhere partway through. The symptom is misleading, because an empty policy looks like valid data. I want the catch to rethrow so the error reaches ASP.NET and the request ends as a server error. I use a bare throw so the original stack trace is kept. The finally block still runs, so its cleanup is unaffected. I could write a friendly "policy not found" message instead, but a rethrow is the smallest change that stops hiding failures, and it covers every exception rather than one case. The file also picks up a BOM on its first line, which does not change behavior.

For the test, I reuse the existing navigation flow. I insert a client 'BENTO JV8' with one policy, proposal '2026A78002', search by TxtPesquisaFantasia, and delete the policy row after the results render. Then I post back on the LbApolice link target and assert that the navigator throws an exception whose message contains "HTTP 500". This pins down that the error surfaces and the page does not render empty.